When a setup task applies a power unit, the same assignment that keeps the unit on both the session config and the PIM device is written out twice, once per task event. This should be tidied so the rule lives in one place and later edits keep both events in step.

Right now the setup path parses the requested PowerUnits value and registers two task-event handlers. One runs on the task result and the other on command events. Both do the same chained assignment: sm.DevCfg.PowerUnit and DevicePool.GetPIMDevice(portName).PowerUnit are both set to unit. The comment above says the unit must be re-applied once the analyser answers and again when the task ends. Having the expression copied into two lambdas invites someone to change one and forget the other.

I'll pull the assignment into a local function, KeepUnit, that captures sm, portName and unit. Each handler then just calls it, and the handler signatures stay as they are. I prefer this over a shared delegate variable because it reads clearly and needs no casting between the two handler types. Behaviour should be identical, including looking up the device by portName again each time the handler fires. No other code needs to change. A test would check that after either event fires, both the config's and the device's PowerUnit equal the requested unit.